The year-unspecific lookup is too loose. It compares only what follows the first five characters, so a key for a particular year, such as Dec 25 of one year, matches Dec 25 in every year. Only wildcard "????" keys should match across years, so year-specific entries stay tied to their own year.

The lookup runs two tests. The first is an exact Key_Exist check on the full name. The second builds "???? mm dd" and walks LuFiles[luf_idx].Keys, matching any key whose Name.Substring(5) equals name.Substring(5). Because the year prefix is never compared, a dated key like "2023 12 25" is also treated as a match for Dec 25 of any other year. The comment even records this as intended behaviour, but a year-specific entry should not leak into other years.

I could instead strip the suffix comparison and compare whole strings. I am keeping the existing length guards and the suffix comparison and adding a check that the first five characters are equal. Since name always starts with "???? ", that check means only wildcard keys pass. The comment needs to be updated to match. A test should confirm that "???? 12 25" still matches Dec 25 in any year, that "2023 12 25" does not match in 2024, and that it still matches in 2023 through the exact check.